Two signatures in the crew economy helpers spell out the full namespace for generic collection types: `Effective` with its seats list and `AddSkillXp` with its skills list. This is noisy and inconsistent with the rest of the code. They should use the short collection type names. Behaviour must not change.

`Effective` takes its seats as `System.Collections.Generic.IReadOnlyList<CrewSeat?>`, and `AddSkillXp` takes a `System.Collections.Generic.List<(string Id, int Level)>`. The fully qualified names make both signatures harder to read. They probably exist because the file had no `using System.Collections.Generic;` when these methods were written. I'll switch both to plain `IReadOnlyList` and `List`.

This only compiles if the directive is in the file. I need to check the usings at the top and add it if it's missing. I also need to make sure no type named `List` or `IReadOnlyList` in `TankBattles.Shared.Economy` or a nearby namespace would shadow the generic ones. The resolved types stay the same, so callers and the in-place mutation contract of `AddSkillXp` are unaffected. No new test is needed beyond the existing build and crew-skill tests passing.